Filtering statuses by their two-bit S2 state returns the wrong statuses. The code a user picks from the lookups (1 off, 2 on, 0 break, 3 malfunction) is not what the filter compares against, so searches for a given state miss or mismatch statuses.

Today IsConform casts status.S2Flags to int and compares it with the stored _s2Status. The codes users choose come from the lookups list, though: 0 break, 1 off, 2 on, 3 malfunction. The raw flags probably don't line up with that coding, so a filter for "off" or "break" picks the wrong statuses. I don't want to depend on how S2Flags is laid out. Instead I derive the lookup code from the meaning the status already exposes through IsBreak, IsMalfunction and IsOn. Break is checked first, then malfunction, then on, and anything else counts as off.

That order matters when more than one flag is set. A status that is both broken and malfunctioning reports 0, for example. The StatusS2 enum is being renumbered to the same coding, so code that uses its numeric values still needs a look. I also rewrite the AddS2Status doc so it states the coding. Tests should check each of the four states against its code, the break-over-malfunction case, and that a null filter still accepts any status.